The Word helper misbehaves in three places. The 2 cm left margin is only set when a file already exists at the target path, so page setup depends on disk state for no good reason. printfile hands the job to Word without waiting, so when the caller quits Word straight after, the printout can be cut short or lost. CloseAndQuit leaves Word's default handling of unsaved changes in charge, which can block automation or behave unpredictably. We want consistent page setup, a print call that finishes before it returns, and a close that discards unsaved changes so Word shuts down cleanly.

Right now the page-setup code sets LeftMargin to 2 cm only inside a File.Exists check on strFileName, which comes from this.filename. Whether a file sits at that path has nothing to do with how the page should look, and the existing comment already says a later 2.8 cm setting replaces this value. So the condition adds disk-state branching and nothing else. I'll drop the check, set the 2 cm margin every time, and shorten the comment to match. The effective margin should stay whatever the later setting gives, though I still want to confirm that setting runs on every path.

printfile passes Nothing for all of PrintOut's optional arguments. The first one is Background, and when it is missing Word may spool in the background and return at once. If a caller prints and then calls CloseAndQuit or savetofile, which both call wordApp.Quit, the job can be killed mid-spool. I'll pass an explicit false for Background so the call blocks until Word has handed the job off. I prefer this to a sleep or polling loop because it states the intent directly to Word and keeps the call synchronous.

CloseAndQuit calls wordDoc.Close with Nothing for SaveChanges, so Word falls back to its default behaviour, which may be a save prompt that hangs an unattended process. The method is meant to throw the document away, and savetofile already covers saving, so I'll pass Word.WdSaveOptions.wdDoNotSaveChanges and update the summary comment to say unsaved changes are discarded. Callers that relied on the old implicit behaviour need a look. A test should check that CloseAndQuit on a modified document leaves no Word process behind and no save prompt, and that printing and then quitting still produces the full job.